An ObjectLiner with a zero or negative duration jumps to its target and switches itself off, but whatever completion event is hooked to the object never fires. Anything waiting on that event stalls. An instant move should still count as a finished one and run its event.

In the setup method, ObjectLiner caches its transform. When time is zero or below, it copies target_obj's position, sets enabled to false and returns. That keeps Update from dividing by the duration. But this early return comes before completed_event is filled in from the AddEventDelegate component. So on that path the event is never looked up and never started. A normal run presumably fires it at the end of Update, and the snap path has no matching step.

I'll move the fallback lookup of completed_event above the duration check. Then in the snap branch I'll call StartEvent on it when it is not null, before disabling. Adding a separate firing path elsewhere would split things up. Keeping the lookup order shared means a delegate set in the inspector still wins over the component lookup. The null check covers objects with no delegate at all. A test should activate a liner whose duration is left at its default, presumably zero. It should check that the liner lands on the target and that the event runs exactly once.